The race's orbiting camera is not the object that actually circles the car. An extra rig turns while the "rotateCamera" camera keeps a fixed offset under it. The camera itself should sweep around the car at a constant distance, still aimed at it.

Today the level setup builds a "rotateCameraRig" parented to the car and places the RotateCamera script on it. RigCamera then hangs "rotateCamera" under that rig at local (0, 5, -20), aimed at the car. RotateCamera spins the rig with transform.Rotate, so the camera's own local offset never changes. Anything that reads the camera's localPosition sees no motion. I want to drop the rig, parent the camera straight to the car with the same offset and LookAt, and put RotateCamera on the camera.

Rotate alone would then only spin the camera in place. So in RotateCamera I switch both yaw steps to RotateAround about Vector3.zero and Vector3.up. It already subtracts car.position before turning and adds it back after, so this orbits about the car, and RotateAround also turns the camera so it keeps facing the car. The offset length must stay sqrt(425). A test should check that this distance holds, that the camera stays aimed at the car, and that after some frames its local offset has swung well away from straight behind.